The graph node classes for the Xtran configuration objects are moving to names without the "Dms" prefix. Examples include the tacho and DC input channel nodes and the advanced and basic logical function nodes. The configurator tree nodes that wrap them still use the old graph node types in their base class arguments, constructors and node-creation calls. Until every tree node uses the renamed graph node types, the configurator will not build, and the hardware tree may not show these input channels and functions consistently. The object model and tree behaviour should otherwise stay exactly as they are.

In this file the input channels tree node builds its children through ConfiguratorGraphFactory.GetNode. It passes a lambda that constructs the graph node when none exists yet: DmsXtranTachoInputChannelGraphNode for tacho channels and DmsXtranDcInputChannelGraphNode for DC channels. The tree node classes also name these graph node types in two places. One is the first generic argument of HierarchicalTreeNode. The other is the type of the graphNode constructor parameter. This applies to DmsXtranTachoInputChannelTreeNode, DmsXtranAdvLgFunctionTreeNode (currently DmsXtranAdvLgFunctionGraphNode) and DmsXtranBasicLogFunctionTreeNode (currently DmsXtranBasicLogFunctionGraphNode). Once the graph node classes carry their new names, every one of these references stops resolving.

The fix is to point each reference at the renamed type:
- XtranTachoInputChannelGraphNode
- XtranDcInputChannelGraphNode
- XtranAdvancedLogicalFunctionGraphNode
- XtranBasicLogicalFunctionGraphNode

The configuration object types stay as they are: DmsXtranTachoInputChannel, DmsXtranDcInputChannel, DmsXtranAdvancedLogicalFunction and DmsXtranBasicLogicalFunction. The parent tree node types, DmsXtranInputChannelsTreeNode and DmsAllXtranFunctionsTreeNode, also stay. So do the tree node class names and the add/parent/notify sequence in the Create methods. Only the graph node type changes.

One alternative would be to leave the old names alive as thin subclasses or aliases of the new graph nodes, so this file could stay untouched. I don't want that. GetNode probably caches one graph node per configuration object. If one call site builds a DmsXtran-named subclass and another builds the base type for the same object, whichever runs first decides the instance type. A later cast to the other type would then fail, depending on the order in which the tree is expanded. Keeping a single type per object and updating every reference is simpler and avoids that trap. File-level using aliases would hide the rename but leave misleading names in this code, so I'm not doing that either.

The rename has to land everywhere at the same time. DmsXtranTachoInputChannelTreeNode and DmsXtranDcInputChannelTreeNode also exist in other tree node files, probably in different namespaces, and those declare the same generic arguments and constructor parameters. The other lambdas that create graph nodes for the same configuration objects need the matching new type. Otherwise the cached instance won't match what the constructor expects. Related spots such as the module, shaft-relative processing block and extraction graph nodes are being switched in the same pass. The tacho processing block still takes a DmsXtranTachoProcessingBlockGraphNode, so I leave that reference as it is rather than guessing at a rename. I still need to search the project for any leftover references to the old names, for example in factories, view models or XAML bindings that refer to graph node types by name.

One edge case needs care. The type passed to the GetNode lambda must be exactly the type the tree node constructor accepts. The compiler will catch a mismatch at compile time whether or not the generic arguments are spelled out explicitly, but I'll still check each call site by hand. Nothing about sort order, ConfigurationView.Hardware or the parent wiring should change.

For tests, I want to pin down a few things. Building the hardware tree for an Xtran module with tacho and DC input channels and with advanced and basic logical functions should give tree nodes whose graph node is of the new type. Asking GetNode twice for the same configuration object should return the same instance, so the tree and any other consumer share one graph node. Adding a channel should still raise the child-added notification with the node already in the parent's children.